The viewport has no tests for what it paints or for its right-click menus. Tests that check a brush is drawn in its CSG colour, or that Add Light/Add Actor here place an actor where the user clicked, cannot drive a right-click or read the screen. Shared test support is needed to right-click a world point and get back the menu that opened, and to check the colour painted at a world point.

The test support module already has `Click` for sending a mouse button at a world point, `WhenShown`, and `CloseMenu`. A right-click, though, opens either `ActorContextMenu` or `LevelContextMenu`, and a popup that stays open would block the test. So I hook `Popup` on both menus before the click goes through, note which one fires, and schedule its close with `WhenShown` when it fires. The caller then gets back the menu that actually appeared. That lets a test assert that a click on empty space gave the level menu and then `PerformClick` an item such as `menuAddLight`. The handlers are never removed. That is probably fine, because each test gets a fresh window through `WithWindow`. If no menu appears, the function returns Nothing.

For colours I render the viewport with `DrawToBitmap` and map the world point through `CoordsToScreen`. Lines are thin and rounding via `CInt` can shift them by a pixel, so I check the 3×3 block around the point rather than one exact pixel, comparing with `ToArgb`. A point right at the viewport's edge would index outside the bitmap, so tests must keep their points inside the view.